The lookup that returns an account's type from its account number is called `gAcType` everywhere: in the new-date posting, the loan subsidy and preclosure postings, and the NPA calculation code. That abbreviated name is hard to read next to the other helpers. Callers should use a clearer, fully spelled-out name for the same lookup, with no change in posting behaviour.

In bNewDate the type lookup runs in three places. It sets `.AcType` on the new transaction. It also runs in two sub-transaction branches that compare the account's type with `AccountTypeEnum.GLCash`, then check `objDaily.Accounts.GLPL` and its `AccountNature`. The same call shows up in bLoanSubsidyTrn, bLoanPrecloser and several bNpaCal routines. Some of those call it with `Me.` and some without. This is purely a naming problem: the abbreviation `gAcType` says less than it should about what it returns.

I'm doing this as a plain rename of every call site, not as a wrapper or alias, so only one name stays in use. Every `gAcType(...)` becomes `gAccountType(...)`, with the same argument and the same `Me.` qualifier where there already was one. The `GLCash` checks and the early `Exit Function` when `GLPL` is Nothing stay exactly as they are. I still need to search the whole project for any caller I haven't covered. Any existing tests of the posting paths should pass unchanged, and in particular the GLCash branch must still be taken for cash GL accounts.